The load-time report says nothing about app start-up. Loading the baked config, downloading the game and language configs, and preloading assets are not timed, so slow launches cannot be traced to a step. The plain-text report also runs the average and the count together into one number, which makes it unreadable. Every start-up step should appear in the report with its own timings, and the plain-text line should show the average and count as separate labelled values. The "Crash App" debug menu entry should also be removed.

Right now `App`'s start-up work never touches `LoadTimeProfiler`. The baked config loads in the Awake path without being timed. The two `GetCMSCommand` downloads are queued in `Start` with completion callbacks. The asset preload is fired with `AddComponent<AssetPreloadTask>().StartLoad()`, and nothing waits on it. The non-tabbed report builds its line as `Mathf.Round(average) + record.Count`, so an average of 40 with a count of 2 prints as "402". The debug menus still register "Debug Tools/Crash App", and my existing test even calls that endpoint.

I'll bracket each step with `StartDebugRecord`/`EndDebugRecord`. The downloads are asynchronous, so each record has to end at the start of its callback rather than after `CreateAndEnqueue` returns. It should end before the null check, so a failed or empty response still closes the record. The preload only ends when `StartLoad` finishes. Its result is probably yieldable, so I'll move the call into a small coroutine on `App` that yields on it and closes the record afterwards. For the report, I'll label the fields "average:" and "count:". While in the area, I'll also fix the permissions log, which prints the collection's `ToString()` instead of joining its entries.

In the tests, I'll swap the Crash App call for checks that the Performance Monitor view is listed and Crash App is not. I'll pin the non-tabbed line format against the tabbed cells. A new test will start a real game against a `GameServer` and pump frames until `AssetLoginFinished` is set. It will then assert that each of the four steps has a report line with a count above zero. The steps are recorded under an "App/" prefix, so I still need to check how the report names them. Cleanup must restore `MockedComms` and tear down the session, the scene and the server even if an assertion fails.